This enemy AI class has naming and style noise that makes it harder to read and maintain. One blocker array has a doubled word in its name (m_attackCheckCheckBlockers). A local holding the ground-irregularity measurement is called just "x", and the animation clip name is held in a local called "s". Several AI state comparisons cast both sides to int for no reason. The wanted outcome is a behaviour-neutral cleanup: clear names and plain enum comparisons, with the enemy pursuing, taunting, reacting to sight and playing attack sounds exactly as it does now.

The class holds three string arrays of collider tags used for raycasts. The one passed to CollisionDetection.RayCast in Pursuing is named m_attackCheckCheckBlockers, which reads like a typo next to m_endCheckBlockers and m_obstacles. I want to rename it to m_attackCheckBlockers. It is protected, so subclasses could refer to it. Before renaming I still need to search the project for other uses of the old name, because any derived enemy that touches it would stop compiling.

In the pursuit logic, CheckGroundIrregularity returns a float. It is compared against the 1.4 to 1.6 band, and outside that band the enemy taunts. The local is called "x", which is easy to confuse with the horizontal distances used nearby, such as m_distToPlayerX. The comment calls the value a ground comparison, so I'll name it "dist". In AttackSwoosh the clip name lives in "s". Naming it clipName makes the string comparisons against "Quick", "Heavy", "Dash" and "Quick2" obvious at a glance. I'm leaving those literals alone. The comment already warns that renaming clips silences attacks, and changing how sounds are chosen is out of scope.

PlayerInSight and PlayerOutOfSight compare m_aiState with a mix of casted and uncasted forms. For example, (int)m_aiState != (int)AIState.AISTUNNED sits next to m_aiState != AIState.ACTION. Enum equality on the same type is the same as comparing the underlying ints, so dropping the casts doesn't change the result. It just makes all the conditions look alike. An alternative would be to fold the allowed states into a helper or a switch. That would be a bigger restructuring, though, and it isn't needed for readability here. The conditions stay the same: in PlayerInSight, DEAD, WAITING, AISTUNNED and ACTION still block ToPursuing. In PlayerOutOfSight, DEAD, AISTUNNED and ACTION still block ToIdling.

Nothing here should change runtime behaviour, so testing is a regression check. A test should confirm:
- the raycast in Pursuing still uses the Level and Enemy tags;
- a ground reading just outside the band, say 1.61 or 1.39, still triggers a taunt, while 1.5 does not;
- the AI states above still suppress the pursue and idle transitions;
- the stab and slash sounds still map to the same clip names.